Nodes drawn by this custom node style report bounds of only 10 × 10 around the layout center, while rendering covers the whole layout rectangle. Larger nodes therefore extend past their reported bounds, which probably affects culling and redraw. The reported bounds should cover everything the style draws, including the border.

Right now GetBounds returns RectD.FromCenter of node.Layout.ToPoint() with a fixed SizeD of 10 by 10. Render, though, draws over the node's layout rectangle. Any node bigger than 10 by 10 therefore paints outside the area the canvas believes it occupies. That probably causes parts of the node to be culled or left stale when it sits partly off screen or moves. The existing comment already says the bounds don't follow the layout size.

I'll build the bounds from node.Layout's X, Y, Width and Height. I could just return the layout rectangle, but the border is stroked centered on the outline, so half of borderThickness extends outward. I'll inflate by half the thickness on each side, which adds the full thickness to width and height. A test should check that the bounds contain the layout rectangle plus half the border on every side, for layouts larger than 10 by 10 and for a zero-thickness border.